The payment text import and export mapping in the PRPay22 module still targets the PRPay17 types and the 2017 form fields, so it no longer fits the 2022 payment entities and text layouts. The 480.6C, 480.6D and 480.7D files miss the new 2022 columns and still expect removed ones. 480.7D keeps its entity type in a different form from the one the payment screens use. Importing and exporting payment text files should work against the 2022 forms, with every current column carried both ways, so that users' year-end informative files are complete and correct.

Today this mapping class lives in the PRPay17 namespace and imports the PRPay17 entities, enums, file structures and resolvers. Everything else in the module is PRPay22, so I move the namespace and all the usings over. That includes the Export and Import sub-namespaces, which probably hold the text structures now. The class holds two things: AutoMapper maps from entities to export structures, and two lookup tables keyed by InformativeType, one building Payment entities from imported records and one turning Payment entities back into text export records. Both halves have to follow the 2022 form fields.

The field changes come straight from the 2022 forms. On 480.6AB the IndividualExpenses and CorporationExpenses columns are gone. I drop them from the export map's ForMember rules and from the import initializer, or the mapping would point at members that no longer exist. On 480.6C I add three columns in both directions. PaymentsForServicesRenderedOutsideOfPuertoRico and OtherPaymentsNotSubjectWithholding go under AmountPaid, and ProfesionalAndAdvisorAct48 goes under AmountWithheld. The export needs explicit rules for them because the names sit on nested objects. On 480.6D the two Act 80 liquidation compensation fields leave the import. InterestOnBondsNotesOrOtherSection607056H, DividendsFromExemptBusinessUnderSection607056E, Line20 and Line21 join it. The 480.6D export has no member rules, so it maps these by matching names. I still need to confirm that the export structure uses the same names.

480.7D needs more care. The 2022 entity keeps TypeId as a string holding the first letter of the EntityType name, because that is what the payment screens store. The text file still carries the full name. On import I keep the Enum.Parse, which still throws on a null, empty or unknown name and still accepts a numeric string. I then store the first character of the parsed name. On export I turn the letter back into a name by taking the first EntityType name whose first letter equals TypeId. I could change the entity back to an enum, but that would break the screens. Storing the full name would do the same, so the mapping is the right place to convert.

That letter lookup has edge cases. If two EntityType names share a first letter, the export always writes the earlier one, so I need to check the enum for such clashes. A null or unmatched TypeId makes FirstOrDefault return null, so the export writes an empty type instead of failing. A numeric string matching no member on import turns into its first digit, which then matches no name on export.

I also make the class partial. The 2022 text layouts also include 480.6A, 480.6B, 480.6G, 480.6SP, 480.7E, 480.7F and 480.7G, which this 2017-era setup never mapped. Their maps belong in a second part of the same class so they can write into the same two tables. That second part has to run after Config, since Config creates the tables. So both go into the mapping startup list, Config first.

Tests should round-trip each changed form through text import, the payment read routes and text export. For 480.6C and 480.6D I want to see the new columns arrive on the entity and come back out. For 480.7D I want to check that TypeId is stored as one letter and exported as the full enum name. A 480.6B file should create payments only for the contractor who matches on EIN and SSN, keeping the amounts, the dividends percent and the capital asset mark. A 480.6AB import without the expense columns should still succeed.